Several methods in this class carry comments such as "helper func v33" or "helper func v76" that tell a reader nothing. The numbers seem arbitrary and clutter the code. Those labels should go so the method names speak for themselves and the class reads cleanly.

Above UpdateTheVibration, MakeTheZeroVibration, Convert3DTo2D and TestVariousKeyBoardInputs sit one-line comments like "helper func v34" or "helper func v65". What the version numbers refer to is unclear. They follow no order that matches the method layout and say nothing about what the methods do. The method names already describe their purpose, so the comments add noise and could mislead anyone who tries to read meaning into the numbers.

I'll delete those comment lines and leave the method bodies and signatures alone. Rewriting them as real doc comments is tempting, but that is a separate job and would mean checking each method's behaviour closely. A plain removal can't change behaviour. Similar labels probably appear elsewhere in the project and still need a look so the cleanup stays consistent. No test is needed beyond the project still building, since only comments change.